The site's start script is moving out of the 002_AppCode folder to the project root, so the README can start the site simply with ./run. The test harness still looks for the script in the old folder and needs to find it in its new place. Otherwise the tests cannot start the site.

The Site fixture builds a path from AppDomain.CurrentDomain.BaseDirectory, going up four levels and into 002_AppCode/run. It starts that script through setsid, so the site runs in a process group of its own and can be ended as a whole. Once the run script lives at the repository root, that path no longer resolves. Process.Start then fails, or setsid starts nothing useful. The first request, which compiles App_Code, would then time out. The fix is to drop the folder segment and keep the four parent steps. The fixture still resolves the path with Path.GetFullPath and starts it the same way. I also update the class summary so it names ./run and not the old location.

The script itself has to move, and the README and any other references to 002_AppCode/run probably need updating too. It is also worth checking whether the script changes directory before it starts the site, since it now starts from a different folder. The existing tests cover this: if the site starts and answers its first request, the new path is right.